The civilization's task logic doesn't build anything for a running challenge. It looks for a challenge in a state the challenge enum no longer has, and it calls a random-pick helper by a name that doesn't exist. Civilizations should add building tasks for the challenge they have accepted, and the code should compile against the current helpers.

Right now the civilization looks up its current challenge with `FirstOrDefault` on `CivChallengeState.WorkInProgress`. That state isn't one the new challenge flow uses. The new challenge controller treats a challenge as running while it is `Building` or `ChallengeAccepted`. The patch detail window is also moving to `ChallengeAccepted` and `Building`, and the hint coroutine to `ChallengeAccepted`. So `currentChallenge` is never found and no building tasks get added for it. The fix is to match on `ChallengeAccepted`. That is the phase where the civilization is actually working on the challenge, and it is the same state the hints check for an ongoing challenge.

I am not matching `Building` as well. I think that phase is the challenge structure itself being put up, so a civilization shouldn't start challenge-driven construction yet. I still need to check that. The random pick in the "choose a better building" step also calls `RandomElement`, and the helper we have is probably `RandomEntry`. It should return null on an empty sequence so the existing null check still holds. A test should cover an accepted challenge that excludes ocean patches and confirm that building tasks get queued.